The XING search action opens the same discover-terms search address for every selected term, with an empty search. Each comma-separated term should open its own search for that term, as the other web actions already do with their placeholder.

The XING action sets Web to a search address that ends in "terms=" and has no {TXT} placeholder. The loop splits the selected text on commas and builds each address with Web.Replace("{TXT}", arr[i]). Because the placeholder is missing, Replace changes nothing. Every call to ActionHelper.StartURL gets the bare address, so a search with no term opens once per piece. The comment in the loop already points to this.

The smallest fix is to append {TXT} to the address in the constructor so the existing Replace fills in each term. That keeps the loop and the shared placeholder convention as they are. Once that is done, the comment no longer holds and should go. Changing the loop to concatenate the term would break the convention instead. Terms are passed as split, with no trimming or URL encoding, so spaces after commas will reach the address. Whether StartURL encodes them still needs a look. A test should check that input "a,b" starts two URLs ending in "terms=a" and "terms=b".